The test comments refer to things a reader cannot look up. Examples are job codes like "Jobs A1 ... and A2" and section marks like "aviation.md §5". They should say in plain words what each test class or sample covers, so the tests stay readable without an outside planning document.

Right now the summary on MetarTests says it covers "Jobs A1 (parse, write back, describe) and A2 (batches, interpolation)". The comment above the round-trip theory says its lines are "Each sample line of aviation.md §5, written back by ToString()". Both lean on labels from a planning document. Once that document is gone, or is no longer open beside the code, the labels mean nothing. The same habit appears in the unit, build-log job and web-service test classes, including short tags like S2, S9 and S16. I want to clean them all up together so the style is consistent.

I keep the meaning and drop the references. The summary becomes parsing, writing back and describing a METAR, plus batches with interpolation. The theory comment becomes sample METAR and SPECI lines, each written back by ToString(). These are comment-only edits, so no test data or behaviour changes. That includes the SPECI line's expected VRB0KT output. Nothing new needs testing. The existing tests should simply still pass.